The cutter script's sound callbacks have cryptic names, cutso and cutsoff, that say nothing about what they do. Across the game scripts, methods invoked by name should say what they do, so the code is easier to read and maintain without breaking any delayed calls.

In cutterani, one method sets the animator's "pl" flag to false and schedules cutso with Invoke two seconds later. cutso starts the cut AudioSource only if it is not already playing. Another method sets "pl" to true and invokes cutsoff with no delay, and cutsoff stops the sound. Nothing in the names tells a reader that these start and stop the cutting sound. I'm renaming them cutSoundOn and cutSoundOff to match how the other scripts are being cleaned up.

The catch is that Invoke looks methods up by string. If I rename a method and miss its string, the call silently does nothing and the compiler gives no error. So each string literal has to change together with its method. I should also search the project for any other Invoke, SendMessage or animation event that still refers to "cutso" or "cutsoff". A play check should confirm that the sound starts two seconds after the flag changes and stops when "pl" becomes true.